Picking a command with the mouse wheel while holding the command key does nothing on its own. If the wheel is turned during the hold, releasing the key only changes the selection, and the player must press and release the key a second time to actually give the command. Scrolling to a command and letting go should give it in one motion.

Right now the key handler keeps a `scrolled` flag. It clears it on every key-down and sets it whenever the wheel moves `Selected` while the key is held. On release, `Give(player, Selected)` runs only if `scrolled` is false. So any hold that includes a wheel turn ends silently, and the player needs a second tap. That is awkward, and it is exactly what the command tests work around with their extra "G", "wait 1" after each wheel sequence. I'm dropping the flag entirely and always giving the selected command on release. The wheel is still read only while the key is held, the hint still returns null on the release frame, and the GetKeyUp-or-not-GetKey check still detects the release. I'll update the explanatory comment to match.

A plain press with no wheel input still gives the current selection, as before. In the tests, the trailing extra press goes away, so each wheel hold's release alone should produce "Command: stay", "heel", "Get it!", "Come!" and the beyond-the-leash message. The single-whistle assertion should still hold, because only one release now gives a command. Separately, the bait test should compare the boar's health against its value before the feeding, not its max health, which probably assumed the boar starts unhurt.